Moving a system to a new corridor sometimes rewrites or drops the wrong line in the corridors file. This happens when another line merely mentions that system's serial number, for example in a corridor or system name. Only the line that actually belongs to that serial should be read or removed.

Today the corridors file is scanned line by line, and a line counts as belonging to a system whenever strTemp contains the serial anywhere. That happens in two places. In the lookup, strTemp.Contains(sSerie) triggers extraction of CorridorName and SystemName. In the rewrite, Not strTemp.Contains(sSerial) decides which lines are copied back. So a line whose name field says something like "Gate left of 0145" is treated as 0145's line. The lookup can return the wrong names, and the rewrite drops that unrelated line. The cause is a plain substring match on free text.

Each record seems to keep its serial in an SN element. Matching "<SN>" & serial & "</SN>" pins the match to that field. It also stops a serial from matching a longer one that contains it. This is simpler than parsing every line and keeps the loop structure as it is. Both spots need the same fix so reading and rewriting agree. The test should put the other serial into a name on a neighbouring line. It should then check that only the target line changes and the neighbour survives untouched.